The receipt check reply has no usable envelope. Its wrapper class is compiled only under a REPEAT symbol, and the state comes back as a string. The check answer should deserialize like a real JSON-RPC reply, with its jsonrpc, id and result, and with the receipt state as a number.

Right now `ReceiptsChekResponceModel` sits inside `#if REPEAT`, so in a normal build only `ReceiptsChekResponceModelResult` exists, with a string `state`. The wrapper also exposes a capitalised `Result` and no `jsonrpc` or `id`. That does not mirror the JSON-RPC envelope the API sends. The other receipt reply models are getting the same treatment: the guard goes away and they gain lower-case `jsonrpc`, `id` and `result` properties. So I am aligning this one with them rather than keeping a special case.

I make `state` an `int`, because the service reports state numerically. If a reply omits it, it defaults to 0, and callers should not read 0 as a real state without checking. I give this class no `error` property, matching the get model. Renaming the result class to `ReceiptsChekResult` breaks every caller that uses the old name, so those still need a look. A test should deserialize a sample check reply and assert `id`, `result` and the numeric `state`.